The time zone test compares an entry picked by position from the machine's installed system time zones against a lookup by number. This makes the test depend on whatever zones the host has and how it orders them. It should check only the time zone difference calculations, and pass the same way on any machine.

The test computes GetTimeZoneDifference for summer and winter dates between UTC, Tokyo and Amsterdam, and those checks are deterministic. At its end, though, it compares TimeZoneInfo.GetSystemTimeZones()[3] with TZConvert.GetTimeZoneInfo(3). The result of GetSystemTimeZones comes from the operating system. Which zone sits at the fourth position depends on the platform, the installed zone data and how the list is sorted. It is unclear what the integer overload of TZConvert is meant to map from, and the test does not say why position 3 should agree with it. So this assertion pins down something about the host, not about the code.

I'm dropping that one assertion rather than rewriting it around a specific zone id, because the difference calculations never use it. The three difference assertions stay as they are. If the numeric lookup in TZConvert needs coverage, that belongs in its own test that names an expected zone explicitly and does not rely on the system list order.